In the servant equipment window, the loop that counts how many equipped slots share the current item's suit stores each slot's equipment template in a variable named `need`. The name suggests a requirement and misleads readers. It should be renamed for clarity, with the suit-count result left exactly as it is.

Right now, for each slot whose EquipID.Value is above zero, the loop looks up the slot's equip property through UIServantWndInstance.GetEquipPropertyById. It then fetches that item's EquipStruct from ViSealedDB using data.TemplateID.Value and increments suitCount when its EquipSuitID matches equipStruct.EquipSuitID. The fetched template is held in a local called `need`, but nothing about it is "needed". It is simply the template of the item sitting in that slot, and next to `equipStruct` the name makes the comparison harder to follow.

I'm renaming it to slotEquipStruct so the pairing reads as "this slot's equipment versus the one being inspected". This is a pure local rename. The lookups, the condition and the increment stay the same, and the variable does not escape this block, so nothing else needs to change. A test would only need to confirm that suitCount comes out identical for a set of equipped slots.